When a data row has array-valued columns (localized names and descriptions, effect types and values, growth rates and so on), looking them up by column or printing the row gives the array's type name instead of its contents. Lookups and row dumps should show the real values, so these columns can be inspected and compared.

In every generated row class, the string accessors (GetStringDataByIndex, GetStringData, the indexer) and ToString call .ToString() on each field that is not already a string. For scalar fields that is fine. For array fields such as _name, _des, _addFxType, _addFxVal, _lang and _growthRate, it returns the array's type name, not what is in it. So skl.GetStringData("name") gives back something useless, and ToString dumps are unreadable.

I will join the elements back with the separator each column uses in the sheet. Localized text and type lists use "|", and numeric lists use ",". A single ToString helper on the base class would need to know the separator per column, so I will keep each call inline and explicit. The cell "Fire | Feu" is trimmed when parsed, so it should come back as "Fire|Feu". For "5,,7", the empty middle element is probably dropped while parsing, so the test expects "5,7". The test should check GetStringData, the indexer and ToString for SklDataRow and LangDataRow. That includes the exact "{lang : Hi|Salut} " output with its trailing space.